The text-drawing helpers hand a .NET string straight to glCallLists while declaring the data as unsigned bytes. A .NET string is UTF-16, so the call list indices that get rendered are wrong and the labels come out garbled. The three text-drawing methods need to render the string's actual characters as one display list per character.

All three text methods, plain, scaled and centred, push a matrix, translate (and in one case scale), then call Gl.glCallLists with text.Length, Gl.GL_UNSIGNED_BYTE and the string itself. The type argument tells GL to read one byte per list index. A .NET string marshals as 16-bit characters, though, or at least not as the single-byte buffer GL expects. So GL walks the wrong memory layout, which probably yields the interleaved zero bytes of UTF-16. The display lists it calls do not match the characters.

The simplest fix that keeps GL_UNSIGNED_BYTE is to turn the string into a byte array with System.Text.Encoding.ASCII.GetBytes before the call. ASCII gives exactly one byte per character, so text.Length still equals the count of indices. Characters outside ASCII become '?' instead of anything worse. Switching to GL_UNSIGNED_SHORT with a char array would also work, but it makes the 256-list font base matter in a different way. The byte approach matches how the font lists are probably built. A test should render a known string and check the glyphs drawn, for all three methods.